XML assets and settings files referenced with Windows-style paths such as "Content\Input\X.xml" fail to load or save on Linux and macOS, because backslashes are not treated as separators there. Paths written with either separator should resolve correctly on every platform.

Right now the generic XML load/save class passes the path straight through. Load hands it to the XmlObjectReader constructor and to XmlObjectReader.LoadRoot. Save feeds it to Path.GetFullPath and Path.GetDirectoryName, then to XDocument.Save. On a non-Windows system a backslash is an ordinary filename character. So "Content\Input\X.xml" is read as one odd file name in the working directory, and Save would create the wrong directory, or none at all.

I'll convert both '\' and '/' to Path.DirectorySeparatorChar at the top of Load and Save, before anything else touches the path. Doing it here means callers and stored paths stay as they are. I normalise Load before constructing the reader because the reader also receives the path and probably uses it to resolve relative references. Mixed separators and forward-slash paths should end up the same. On Windows the result is backslash-only, which is fine. A test should save and then load a value through a backslash-separated path and check that the expected nested directory exists.